When a traffic car resumes along its path after the player stops blocking it, its four child animations stay frozen, so the car glides with still parts. Whenever the car moves again, those animations should run again, so traffic looks alive.

In the handler that runs when a collider tagged "Player" is involved, the car calls Resume on its SWS.splineMove. It then calls Stop on the Animation of each of the four children under its first child. Probably a matching handler pauses the car and stops these animations when the player arrives. If so, this resume path undoes the movement but repeats the stop, and the animations never start again. The path should call Play instead, mirroring Resume. I still need to check the pausing handler to confirm this pairing.

Play with no clip name plays each Animation's default clip. That is probably the looping animation these parts normally run, but I should check that each of the four has a default clip assigned. The fixed GetChild indices stay as they are, because the car hierarchy is unchanged. A test should have the player end contact with a stopped traffic car, then check that splineMove is moving and that all four child animations report isPlaying.